The app test fixture makes it hard to write tests that run a whole chat turn and then check what it produced. Tests for token-row status, the split of `<think>` tags and provider fallback need to send a prompt, wait for the turn to finish, and read the resulting chat bubbles. Tests also need a dependable way to close the current page between steps. Without these, every test repeats fragile waiting logic.

Right now the fixture can open a page through NewPage and push text with Send. Send sets UserInput and runs SendMessageCommand on the UI thread, then returns at once. Nothing waits for the model's reply. Closing the window happens in two places, NewPage and Dispose, and each just calls Close if _window isn't null. That leaves _window pointing at a closed window. I'll pull this into a public ClosePage that closes the window and also sets _window to null. NewPage and Dispose will both use it, and tests can call it directly.

For waiting, the existing Log() output already says when a turn ends, so Turn counts the lines containing "Turn complete (done)" before sending. It then uses WaitFor until that count goes up. Counting is better than looking for the string, because earlier turns on the same page already left that line in the log. I read ChatMessages.Count on the UI thread before sending, and after the wait I return the messages past that index. The caller gets the user bubble plus whatever came back, such as thinking and assistant bubbles or an error. The new rule tests should check the token rows across three turns, the thinking/answer split, and the provider error messages.